The code that cuts a dropped or pasted URL at its first null character stores the position in a meaningless variable, `zzz`, and then searches the string a second time instead of using it. Tidy this so the intent reads clearly, with no change in behaviour.

Right now the bytes from the memory stream are decoded as ASCII and trimmed. The code then looks up the index of "\0" and stores it in `zzz`. If it is not -1, it calls `url.IndexOf("\0")` again to take the substring. The result is correct but hard to read. The name tells a reader nothing, and the stored value is ignored at the one place it is needed. I'll rename it to `nullIndex` and pass it directly to `Substring`. This keeps the -1 guard and the cut at the first null, so `url` ends up exactly as before.

I'm not switching to something like `TrimEnd('\0')`. That would behave differently when the text has characters after an embedded null, and the current code drops everything from the first null onward. Nothing outside this block uses the variable. If this gets a test, it should check three cases: a buffer with trailing nulls, one with no null, and one with text after a null. The confirmation dialog should show the same URL in all three.